The pages pass icons around as bare Segoe MDL2 code points such as '\uE8C7' or '\uE825'. Nobody can tell what a button or card will show without looking the value up. The same glyph is typed out again in many places, so a typo or a wrong pick goes unnoticed. I want every icon in the payment dialog, the order screen, the cash/Z report page and the settings page referred to by a readable name. Each screen must look exactly as it does now: same glyph on every button, card, empty state and picker.

Right now the payment dialog hardcodes every glyph as a char literal. The dialog header and the "Kredi Kartı" method use '\uE8C7'. "Nakit", "Diğer", the "Diğer" choice picker and the payments list's EmptyIcon use '\uE825'. "Yemek Kartı" and its picker use '\uE8EC'. The select-all and clear buttons use '\uE8FD' and '\uE711', the unpaid-items EmptyIcon uses '\uE8FB', and the bill-print and discount footer buttons use '\uE749' and '\uE94C'. The same pattern repeats on the order page, the cash page (including the tuple array that drives the summary cards) and the settings categories. The meaning lives only in my memory of the font's code chart.

The need is readability and consistency, not behaviour. '\uE825' means "money" in four places in this dialog alone and again on the cash page. '\uE749' is print in both the bill button and the Z report button. With named constants, a reader sees Icons.Money or Icons.Print, and a mismatch between two screens becomes visible. I'll use one static Icons class of named char constants: Card, Money, Tag, List, Close, CheckBig, Print, Percent, plus the ones the other pages need, such as Back, People, Cart, Minus, Add, Calculator, Note, Gift, Delete, Unlock, Sync, Globe, Building and Pizza.

I'm choosing const char rather than an enum or a wrapper type on purpose. Every consumer already takes a char: the base dialog constructor, Ui.Button, Dlg.Choice, the local Method helper, AddButton, PosButton.Icon, ItemView.EmptyIcon and the tuple element in the cash page's card list. If the constants stay char, none of those signatures change and each call site is a pure rename. An enum would mean touching every API and adding casts where the glyph is finally drawn as text, which is more churn for no gain. The "Kapat" button keeps passing '\0'. That is the existing "no icon" sentinel, not a glyph, so it stays a literal rather than getting a fake name.

The main edge case is getting a value wrong. Each constant has to carry exactly the code point it replaces, or a button silently shows a different symbol or an empty box. I'll build the mapping from the current literals rather than from the names I'd like. Where one literal appears under different roles, the constant gets one name that fits all of its uses. For example, '\uE8EC' serves the meal card, the meal-card picker and "yemek kartı / diğer" on the cash page, and I'll call it Tag. I also need to check that no page already has a local member called Icons that would shadow the new class. And whatever namespace the class lives in has to be reachable from TorraLia.Pages without extra usings where possible.

Beyond this file, the same replacement goes through the order page, the cash page, the settings categories and their Wrap headers, and probably other pages and dialogs that still use raw literals. Doing them all at once avoids a half-migrated codebase where both styles coexist. A quick search for the '\uE' pattern afterwards tells me what is left.

For tests, I want a small check that pins each Icons constant to its expected code point. For example, Card is '\uE8C7', Money is '\uE825' and Print is '\uE749', so a later edit to the table can't quietly swap glyphs. A source scan over the Pages folder that fails on any remaining '\uE' char literal would keep new code from regressing to magic numbers. Beyond that, opening the payment dialog and comparing it with the current look is the real confirmation that nothing visible changed.